The class that wraps a COS object so it can be written as "n 0 obj … endobj" and referenced by number is very hard to read. Its name, fields, properties, methods and the save-pass types it uses say nothing about their job: there is no clear "value", "object number", "generation number" or "save id" anywhere. That makes reviews and bug fixes in the save path slow and risky. I want this code, and the save context and writer helpers it calls, to use names that say what they do, with serialization output and numbering behaviour unchanged.

Today the wrapper is called ToolboxStack and implements CommandLoader. It holds the wrapped object in generatorHeader and exposes it as EnableAddin. It keeps the object number in keywordsMap, exposed as NavigatePane and through the public Number getter, and the generation number in filterToken, exposed as ListStub. Two protected ints, activeOutput and childMessage, both start at 0 and record which save pass last numbered the object and which last wrote it. CloseDatabase assigns the number: when the context's SearchPath differs from activeOutput, it stores the current counter as the object number and returns the counter plus one; otherwise it returns the counter unchanged. SearchServer writes the object: when SearchPath differs from childMessage, it records the stream position in CloneReference under the object number, then writes the number, "0 obj\n", the wrapped object and "\nendobj\n" through BuilderProvider onto ListDeployment.

The logic is fine. The problem is the vocabulary. SelectionTable is really the save context, SearchPath is its pass id, CloneReference is the object-offset table, and ListDeployment is the output stream. BuilderProvider.ListDeployment writes integers and SearchContext writes a string. The base class field for the object's type is called rootCaption, which collides with the constructor parameter of the same name, so "this.rootCaption = …" next to a parameter rootCaption reads like a self-assignment. The names hide what the code does.

I plan a pure rename. I will not restructure anything, such as merging the two pass-id fields, because keeping numbering and writing keyed independently is exactly what the doc comment describes. The new names are IndirectObject, IIndirectObject, Value, ObjectNumber, GenerationNumber, numberedSaveId, writtenSaveId, AssignObjectNumber and WriteTo. For the collaborators they are SaveContext with SaveId, ObjectOffsets and OutputStream, and ContentStreamWriter with WriteIntegers and WriteString. The internal AssignObjectNumber takes a SaveContext, and the public one keeps its object parameter, so the two overloads still resolve differently. The public Number property with its empty setter and the public Write shim keep their signatures. I leave the method parameter names rootCaption and generatorHeader as they are for now, so the edit stays small. The doc comments that still mention CloseDatabase and SearchPath need a look afterwards.

Because the base class field becomes objectType, every subclass that sets it has to follow. PdfCosDictionary and PdfCosArray set it in their constructors, and other COS types probably do too. Renaming the interface means every implementer and every caller that casts to CommandLoader must be updated. The SaveContext and ContentStreamWriter renames ripple into every other WriteTo override and writer call in the project, so I will let the compiler find them all rather than rely on search.

Some edge cases must come through unchanged. Both public shims use "as SaveContext", so a context of the wrong type still becomes null and fails inside the internal method, just as before. The offset must still be captured before the number is written, so the offset table points at "n 0 obj". The pass-id fields still start at 0, and the comparison is still "not equal", so whatever the code does for a context whose id is 0 stays the same.

Tests should pin down the behaviour, not the names. Given counter 7 and a fresh pass id, AssignObjectNumber should give the object number 7 and return 8, and a second call with the same id should return the counter unchanged. WriteTo should produce the number, "0 obj\n", the wrapped value and "\nendobj\n", with the recorded offset equal to the stream position before the header. A second WriteTo in the same pass should write nothing, and a new pass id should allow a fresh write. The Number setter should still be a no-op.